Values stored in thousandths are converted to text with exactly two decimals, so 1234 shows as "1.23" and the third digit is lost. Users need to see the full stored precision when the third decimal is not zero. Round values should still show two decimals, as in "1.50".

Right now, when the destination type is string and the value is an int, the converter divides by 1000 as a decimal and formats it with "0.00" in the invariant culture. That always rounds to two places, so the stored thousandths digit disappears from the display. The comment next to it says this outright with 1234 becoming "1.23". Two different stored values can therefore produce the same text, and what the user sees is not what is stored.

I don't want "0.000", because then round values like 1500 would turn into "1.500". Using "0.00#" keeps two decimals as the minimum and adds the third only when it is nonzero. Because the input is always a whole number of thousandths, it can never need more than three places, so nothing gets rounded. I also need to update the comment to match. Tests should check 1500 gives "1.50", 1234 gives "1.234", 1230 gives "1.23", plus zero and a negative value. If anything parses this text back into thousandths, it probably needs a look to confirm it accepts three decimals.